The statement practice form and the statement result sheet use field names that say nothing about what they hold, and some names are simply misleading. The shared picture name is `imagenamess`, while the letter practice form's matching field is `imagenames`. Result properties are named `subfontfam` when they hold vertical alignment, `subrangem` when they hold merge state, `sfssubh`/`subh1`/`subh2` for the rupees row, `markst` for column width, `markst1`..`markst44` for answers and formulas, and `incorrectwprd` with a typo. I want these renamed to describe what they actually check, so the grading code can be read and maintained.

The practice form fills a result object by running `check` over groups of cells. It uses `bold`, `valign`, `halign`, `merge`, `border`, font size, column width and row height, then it compares four answer cells against a model workbook for value and for formula. Each check gets saved into a property on the result sheet. The names of those properties do not match what goes into them. `subfontfam`, `subfontfam1` and `subfontfam2` get the result of `valign`, not a font family. `subrangem*` get `merge`. The rupees row writes to `subh1` (merge), `subh2` (horizontal alignment) and `sfssubh` (font size). `markst` holds column widths, `markst1`..`markst4` hold the value comparisons, and `markst11`..`markst44` hold the "Correct"/"Not Used" formula flags. Anyone reading the grading logic or the result sheet has to trace each assignment back to the check that produced it.

The fix is a plain rename. Each name should say what it checks: `subvalign*`, `submerge*`, `rupeesmerge`, `rupeesalign`, `rupeesfontsize`, `columnwidth`, `answer1`..`answer4`, `formula1`..`formula4` and `incorrectwords`. I keep the existing scheme of a prefix plus a numeric suffix for the subject, heading and body groups. `subbold1`, `subAlignment2` and the rest stay as they are. I don't restructure this into per-group objects, because that would touch every reader of the result sheet for little gain. This is a readability change and the values stay the same.

The static `imagenamess` on this form becomes `imagenames`, which matches `frmletterPractice.imagenames`. The letter form reads `frmletterPractice.imagenames` first and falls back to the statement one. It also clears both fields once the form has used them. Both of those places need the new name. This form sets the field before opening `frmletterform` and clears it on close, and both of those assignments move too.

Properties are declared on the result sheet as backing-field pairs, so each one needs its field and its property renamed together. Some that I'm renaming, such as `subh1`, `subh2`, `markst`, `markst11` and `incorrectwprd`, probably also appear in that form's display code, its reset handler and grid or score-group code. Those still need a look, so that no old identifier survives anywhere the compiler could miss. Designer-bound strings or reflection by name would not fail the build. The rupees font size is noted as used only at level 50, in a grid row and in the second score group, and I have to follow both of those uses.

There are no behavioural edge cases, since every assignment keeps its right-hand side. The risk is a missed reference in a data binding or a string key. One thing I must avoid is swapping two names by accident, for example putting the `halign` result into `rupeesmerge`. I check each new name against the check function beside it.

The existing test for closing the result sheet sets the picture name and then asserts that the answer field and the picture name are cleared. It has to use `frmStatementsPractice.imagenames` and `sheet.answer1`. It should keep checking that closing resets `rightword`, `subbold`, the first answer, `frmStatements.exercise` and the shared picture name to empty strings. That pins down that the reset logic still targets the renamed members.